The server data layer no longer builds against the current shared libraries. The search-by-update-date filter still uses the old names of the `DxSearchItemUpdateType` members. It also logs through an application object the server does not use. Many files import namespaces that are no longer needed, some of which belong to the old Lucene helper packages. The wanted outcome is that this file compiles cleanly again, filters by creation or last-change date as before, and logs the update type through the server's application log.

Right now the search method adds an extra SQL condition when `aSearchParameters.UpdateType` asks for it. The creation-date case appends `creationdate >=` and the last-change case appends `lastchangedate >=`. In both, the value comes from `SgDateTimeTools.ToIntDate(aSearchParameters.GetModificationMinDate())`. The enum members it switches on are no longer valid, and other data files are moving to `Created` and `Updated` at the same time. So I rename only the case labels, and the SQL fragments stay exactly as they are. The debug log line goes through `SgApplication.Application.Log`, which probably doesn't resolve once the unused Common.App import is dropped. The server-side `SgSrvApplication` is the right owner for that call anyway, and the message and `DxLogLevel.DEBUG` level don't change.

I could keep the stale imports and add aliases, but that hides the real dependency mess. Instead I remove the Lucene common and analysis imports, Autonumeric, the Common.App, Filters, Core.Xml and Core.Query imports, and keep the Lucene.Net Index and Documents imports. Then I recheck that nothing in the file still needs a removed namespace. Other files need the same treatment, and I should probably grep for any remaining old enum member names. A test should confirm that `Created` produces the `creationdate` clause and `Updated` produces the `lastchangedate` clause. It should also confirm that any other update type adds no date filter.